The GDI+ canvas code in the LorlaRel.NDK namespace still refers to the VCL and Delphi runtime types under the `Elrevia.Vcl` and `Elrevia.Delphi` namespaces. The canvas, graphic, point, rect, colour and handle types the project now provides are declared under `Borland.Vcl` and `Borland.Delphi`, so this file no longer builds or overrides its base members correctly. Every reference should resolve to the `Borland` namespaces. Drawing behaviour must not change: DPI scaling, selection colours, pen position and freeing of the temporary canvas must all work as they do now.

This file writes every VCL type with a full path. `StretchDrawSimple` takes a `global::Elrevia.Vcl.TGraphic`, builds a temporary `Elrevia.Vcl.TCanvas`, and casts back to that type after `GisDefs.FreeObject`. `penPosition` and the locals in `LineTo`/`LineToEx` are `Elrevia.Vcl.TPoint`, and `MoveTo` fills the point with `Elrevia.Vcl.Units.Types.Point`. `CopyRect`, `InitSelection`, `DrawSelectionRectangle`, `InvalidateRect` and the selection and polygon overrides use `Elrevia.Vcl.TRect` and `TPoint[]`. `InitSelection` checks for white against `Elrevia.Vcl.TColor.clWhite`. `CreateRectRgn` carries an `Elrevia.Vcl.THandle` return attribute. The image step size uses `Elrevia.Delphi.Units.System.TruncToInt64`. The `_Rtl` alias at the top also points at `Elrevia.Vcl.Units`.

The project now declares `TCanvas` in namespace `Borland.Vcl`, tagged with unit name "Borland.Vcl.Graphics". `TCustomImageList` is there too, and the sibling drawing class changes its `Polyline`, `Polygon` and `Rectangle` overrides to take `Borland.Vcl` points and rects. Because these methods are `override`, their parameter types have to match the base declarations exactly. If one file moves and this one does not, I get "no suitable method found to override" errors and unresolved type names. The whole NDK drawing layer therefore has to move together.

I considered an alias such as `using Elrevia = Borland;`. It would not help: most references here start with `global::`, which skips using-aliases and looks only in the global namespace. Aliases would also hide which runtime the code actually binds to. Rewriting each qualified name, and the `_Rtl` alias target, is mechanical and leaves nothing in doubt. I keep the `global::` prefixes and the `NoInlining` attributes as they are, so only the namespace changes.

Some spots need care beyond the signatures. `cvs = objCvs as global::Borland.Vcl.TCanvas` has to name the same type that was constructed. If it named a different type, the `as` would quietly give null after `FreeObject`, and nothing would fail at compile time. The `[return: ...THandle]` attribute must name an attribute type that really exists under `Borland.Vcl`, which I still need to confirm. `TruncToInt64(Font.PixelsPerInch / 96.0)` must keep its truncating behaviour. The comment beside it promises a factor of 1 at 96 and 120 DPI and 2 at 192 DPI, so a 32x32 image steps by 64. The `clWhite` to `clYellow` swap with `IsCached = false` depends on `GisDefs.ConvertColor` accepting the `Borland` `TColor`, and that also needs checking.

Outside this file, I need to search the project for any other `Elrevia` reference: the rest of this file beyond the parts I am touching, other canvas implementations, and helpers such as `GisDefs` and the `Units` classes. `ColorRectModels.ColorRect` and `DRAROVEL_GDIPlus.CopyRectangle` take these rects too and probably need the same treatment. Any leftover reference will show up as a build error, so a clean build is the first check.

For tests, a clean compile is the main proof, but a few behaviour checks are worth pinning down. `StretchDrawSimple` should leave no extra canvas behind. The `Borland` `TCanvas` adds itself to `ActiveCanvases` in its constructor and removes itself only in `Dispose`, so I need to confirm that `FreeObject` reaches `Dispose`, probably by checking the list count before and after. `MoveTo` followed by `LineTo` should draw from the stored position and then advance it to the line's end. `InitSelection` with white should produce yellow and mark the selection not cached. The image step at 96, 120 and 192 DPI should come out as the multiples of 1, 1 and 2 described above.